The model code that turns the player's raw numeric codes into our video codec, audio codec, broadcast system and container type enums uses bare integers such as 768, 780, 256 and 0 in its switch statements. The same numbers already have names in the VideoInfo class, but those names are not visible to other classes, so the mappings are hard to read and check. One number, 768, even means different things in different switches. I want each of these switches to read in terms of the named codes, with every raw code still mapping to exactly the same enum value as today.

Four conversion switches in the model map raw codes to our own types. The video codec one maps 780, 768, 769, 770, 772 and 773 to VideoCodecEnum.VideoAvc, VideoMpeg1v, VideoMpeg2v, VideoMpeg4v, VideoWmv and VideoDv. The audio one maps 256, 257, 262 and 261 to AudioPcm, AudioMp4Aac, AudioMpegL12 and AudioAc3, and sends both 269 and 273 to AudioWma. The system one maps 0, 1 and 2 to NTSC, PAL and frame-base. The container one branches on 768 through 773 and also looks at the video codec and the MPEG subtype. For example, a 768 container with an MPEG-2 video codec becomes MediaFileType.Mpeg2, and a 772 container with DV video becomes DvCodecAvi. None of the magic numbers says what it stands for, and 768, 769, 770, 772 and 773 each appear in two switches with different meanings: codec in one, container in the other.

The names already exist in the utility VideoInfo class: VideoMpeg1 through VideoAvc, AudioPcm through AudioWma, FormatMpeg1System through FormatAsf, and SystemNtsc, SystemPal and SystemFrameBase. They are private, and that is the only reason the model repeats the literals. I'll widen them to internal instead of copying them into the model. Copying would leave two sources of truth for values that must agree with the player. Making them public would push protocol details out of the assembly for no gain. Both classes are probably in the same assembly, since the model is meant to use them directly, but I need to confirm that. I also need to confirm that the model file can resolve VideoInfo from the Bravenia.Utility namespace, either through an existing using directive or by adding one. The private Unknown constant is not used by these switches, so it can stay as it is.

Switch labels in C# must be constants, and const fields qualify, so case VideoInfo.VideoAvc and the rest compile just like the literals. Each switch should take its names from the matching family: video codec names in the codec switch and Format names in the container switch. Even though VideoMpeg1 and FormatMpeg1System are both 768, using the wrong family would compile and run the same, but it would mislead the reader, and preventing that is the whole point of this work. Within each switch the values stay distinct, so there is no risk of duplicate labels.

One label stays a literal: 273 in the audio switch, which shares the AudioWma branch with 269. VideoInfo has no named constant for it, and I don't want to invent a name for a code I can't confirm. It needs a separate look to work out what it is. The default branches and all the extra checks in the container switch on subtype and video codec stay exactly as they are.

Since the goal is no change in behaviour, a test should pin every mapping. For each of the six video codes, the five named audio codes plus 273, and the three system codes, it should check the resulting enum value. For the container mapping, it should cover each of the six types with the codec and subtype combinations that choose between branches, such as 768 with MPEG-2 versus another codec, 771 with AVC versus another codec, and 772 with DV versus another codec. A value outside each set should still fall through to the default.